In the nuclide map builder, the code that draws the one-proton (Sp) and two-proton (S2p) drip lines stores its game objects and line renderers in variables with neutron-style names such as SnDripLine_p and SnDripLineLineRenderer_2p. That makes the proton sections look like copies of the neutron ones and makes it easy to edit the wrong line. I want the proton drip line variables named after what they really hold, so each section is clearly labelled. What gets drawn, and the names the objects show in the scene, must stay exactly the same.

The method builds four drip lines under NuclideMap_father, each as a new GameObject with a LineRenderer. The neutron ones use SnDripLine and SnDripLine_2n. The proton regions, "Sp的数据" and "S2p的数据", reuse the neutron prefix with a suffix: SnDripLine_p with SnDripLineLineRenderer_p, and SnDripLine_2p with SnDripLineLineRenderer_2p. The objects themselves are named "Sp Dripline(FRDM95)" and "S2p Dripline(FRDM95)" and get the Sp_Dripline and S2p_Dripline materials, so only the local identifiers are misleading. At the end of the method all four objects are hidden with SetActive(false).

The cause is that the proton blocks were probably written by copying the neutron block and adding a suffix. Inside the long state machine that walks the grid, calls like SnDripLineLineRenderer_p.SetPosition look almost the same as the neutron calls, and a dropped suffix would still compile if it pointed at a neutron variable that is in scope. That is the real risk, and clear names remove it.

I will rename the four locals to SpDripLine, SpDripLineLineRenderer, S2pDripLine and S2pDripLineLineRenderer. The pattern follows the object names and the Sp_Dripline and S2p_Dripline materials, so the label, the material and the variable all say the same thing. I could have kept the suffix style and only swapped the prefix to something like SpDripLine_p, but that repeats the "p" and still looks like the neutron naming. I also leave the shared scratch array Sn alone, even though the proton sections reset it with new double[300, 300]. It is probably used by every section, so renaming it would spread into the neutron code and is a separate cleanup.

Every use has to be changed, not just the declarations. That means the setup lines (useWorldSpace, widths, alignment, shadow settings, material), every positionCount and SetPosition call in both state machines, including the two-point starts and the paired corner points, and the two SetActive(false) calls at the end. I keep the widths as they are, 0.25f for Sp and 0.3f for S2p. I also keep the z values: the Sp section writes -.3f while the S2p section uses OldPosition.z. That difference is outside this cleanup.

I need to check one edge case. The class is partial, so another file could declare a field called SpDripLine or S2pDripLine. A local with the same name would then shadow it without any warning, and code in the other file that expects the field to be filled would quietly break. I'll search the project for the new names before I commit. Inside this method the new names don't clash with SnDripLine or SnDripLine_2n. Because the GameObject names stay the same, anything that finds these objects by name in the hierarchy keeps working.

A test should confirm that nothing changed in behaviour. After building the map, NuclideMap_father should still have four drip line children with the same names, all inactive. The Sp and S2p line renderers should have the same materials, widths and positionCount as before, with the same positions. Comparing the vertex arrays before and after the rename is the clearest check, and the project should compile with no new shadowing warnings.